In the generated reports, the customer name and city values come out in the default font, while the labels beside them and the other customer fields use the report font. Chinese or other non-Latin names and cities may then render badly or not at all. These two values should use the same font as the rest of the customer block.

In the customer-info section, every Cell is built from a Phrase. The label phrases (strCusName, strCusCity and the others) and most value phrases (Templates.CusAddress, Templates.CusTel) pass Fontt(1). The phrases for Templates.CusName and Templates.CusCity pass no font, so iTextSharp falls back to its default. That default probably has no CJK glyphs, which is why user-entered names in other scripts can vanish or look different. The fix is to pass Fontt(1) to those two phrases, matching their neighbours. I don't want a new helper or a different font here, because the rest of the block already settles on Fontt(1).

The same omission appears in the other report builders: the cusName/cusCity cells and the c132/c136 cells. I'll fix them all together so the formats stay consistent. A test could generate a PDF with a non-ASCII customer name and city and check, through pdftotext, that both strings come out intact.